When a colour is assigned to the picker's Color property from code, the picker mark stays wherever the user last touched the strip. The mark should move to the spot on the strip that shows the new colour, so the picker reflects what is actually selected.

Right now the Color setter only stores _color and calls ColorChanged(). The mark (panelPicker) and its brush (_brushPicker) are updated only from touch input, so a colour pushed in programmatically leaves a stale mark that disagrees with the value. I want the setter to place the mark itself. The strip is the line picker turned upright, as in UpdateColor. So I take line-picker coordinates for the colour from ColorHelper.GetLinePickerCoordinatesFromColor, and that means importing the Fantasia.Imaging.Silverlight.Utilities namespace. Then I swap the axes: left becomes 60 - y - 1 and top becomes x, which should mirror how UpdateColor maps a touch point back to a colour.

I'll also set _brushPicker.Color so the mark's fill matches, and still call ColorChanged() last. A test should set known colours and check that the mark's Canvas position matches what touching that spot would give. It should also check that the round trip through UpdateColor gives back the same or a nearby colour. That matters most for colours the line picker can't represent exactly, which probably land on the nearest point.